Other parts of the client cannot get at what the connection object keeps private or never exposes. They need its client certificate, the organisation key pair provider and claim generation for an agent channel. They also need settings for active mode, intervals, process disabling and collection cycle, plus a way to hear about connection messages. Without these, callers cannot set up or observe agent connections.

Right now this class keeps a private AgentConnectionClientCertificateProvider and uses it only inside. Anyone else who needs the client certificate, the org key pair provider or generated authorized claims has no way to reach them. I'd rather not hand out the provider object itself. So I'll add thin pass-through members: a ClientCertificate getter, an OrgKeyPairProvider getter, and a GenerateClaim method that forwards to the provider's GenerateClaims. That keeps the provider's lifetime under this class. One edge: if the provider field is still null when a caller reads these, the call throws. I should check where the field gets assigned relative to when callers run.

The runtime settings (IsActiveMode, ActiveModeConcurrency, ActiveModeInterval, LinuxInterval, ProcessDisabled, ActiveCollectionCycleInSec) become plain auto-properties that callers set. This class gives them no defaults or validation, so whoever consumes them has to cope with zero values. I'm also adding a ConnectionMessageReceived event. Nothing raises it yet, so I need to look at where incoming connection messages are handled and raise it there, or subscribers will never fire. A test should confirm the getters return the provider's values and that GenerateClaim passes its arguments straight through.